When several newer notifications arrive together in a single store insert, the open notifications list does not show them all in the right place. All of them should appear, sorted by id with the newest first and above the existing items, whatever order the batch arrives in.

Inserting one new notification into the open list works, but a batch of two or more probably does not. The insert branch of UpdateCollectionWith likely handles only the first item, or puts each item at the top in turn. With the second approach, a batch sent as 105 then 104 ends up with 104 above 105. Reversing the batch before inserting would fix that one case, but it only works if every caller sends items in a known order. I would rather place each inserted notification by its id against the rows already in the list. That covers any batch order, and also a batch whose ids fall between existing ones. I still need to check how duplicates of ids already in the list are handled, and whether the view model and the view both follow the same ordering.

The test should open the list with its three existing rows. It then saves 105 and 104 through SaveNotificationsInfo and pushes them through UpdateCollectionWith as an Insert change. It should wait until exactly five rows are shown and assert the full order: Budget memo, Quarterly results, Approve travel, Leave approved, Town hall. Checking the whole sequence catches both a missing item and a swapped pair. The meaning of the two zero arguments to NotificationChange is unclear to me, so I am passing the same values the other insert tests use.